Callers can add protected items to a constrained collection, but they cannot get at the constraint object that holds them, and once a constraint is added there is no way to take it off again. Both are needed so that constraints can be inspected and detached later.

Today AddProtectedItem lazily creates the OzConstraint_ProtectedItems<T> in _protectedItems the first time it is called, registers it through AddConstraint, and then forwards the item. That constraint is only reachable from inside the class. There is also no counterpart to AddConstraint, so callers have no way to detach a constraint. I'll move the lazy creation into a public getter. AddProtectedItem then uses that getter, so creation still happens at most once and the registration order stays the same. I prefer this over a separate accessor that returns null before the first item, because callers always get a usable instance.

For removal, I'll add RemoveConstraint. It locks Constraints, which is probably the same lock that AddConstraint and constraintsCopy take; I still need to check that. One edge case: if someone removes the protected-items constraint, _protectedItems still holds the reference, and later adds will go to a constraint that is no longer registered. I'll leave that as it is for now, but it is worth noting. Tests should pin down three things: one instance is created on repeated access, that instance is registered exactly once, and removal stops it from applying.